The parameter structure for the viewer/NNS and its helpers still use the old `zenlelix` prefix, while the rest of the project's types (objects, components, checks, calc objects, combinations) are being moved to the `csi` prefix. This leaves a mixed naming scheme. Callers that build parameter lists or pass them to `Assign`, `Exist` and `Value` would have to keep using the old type name. The parameter class should be named `csiParameter` so the codebase is consistent and compiles against the renamed types. Its fields, constructor arguments and lookup behaviour must stay exactly as they are.

Today this file defines `zenlelixParameter`, a plain class with public string fields such as categoria, descrizione, Nome, limiti and default_value, plus a value. The surrounding code works in terms of that type. There is a private `CompareByCategoria` comparer and a nested `ParameterList : List<zenlelixParameter>` with an `Assign` method. There is a filter class whose methods `FilterByCategoria`, `FilterByAssigned` and `FilterByCategoriaAndAssigned` match `Predicate<zenlelixParameter>`. There are also static helpers `Assign`, `Exist` and `Value` that take a `List<zenlelixParameter>`.

The project-wide move from the `zenlelix` prefix to `csi` is why this has to change. Other files are already being renamed the same way: `zenlelixObject` becomes `csiObject`, `zenlelixComponent` becomes `csiComponent`, `zenlelixCheck` becomes `csiCheck`, and `zenlelixType()` becomes `csiType()`. If this class kept the old name, it would be the odd one out. Any renamed caller that refers to `csiParameter` would probably fail to build.

I'm doing a pure rename, not adding an alias subclass or a `using` alias for backward compatibility. The rest of the change renames base types outright, with no shims, so a shim here would be inconsistent. Every occurrence changes: the class declaration, the constructor name, the comparer signature, the generic argument of `ParameterList`, the three filter methods, and the static helper signatures and loop variables. The comment that mentions `Predicate<zenlelixParameter>` gets updated too, so it doesn't point at a type that no longer exists.

The behaviour has to stay identical. `Assign` splits on '=' and walks the list by index. It compares names case-sensitively and untrimmed, updates only the first match, and ignores unknown names. `Exist` returns true on the first matching Nome. `Value` returns null both for a missing key and for an unassigned parameter, which is why callers use `Exist` to tell those apart. `FilterByAssigned` tests the value with `object.Equals(item.value, null)`. None of this logic changes; only type names change. The file's namespace, `selbeZa`, stays as is. Everything else that references `zenlelixParameter` across the project still needs a look and will need the same rename. That includes any `FindAll` calls using these predicates and any code that constructs parameters with the four-argument constructor. Serialized data or reflection lookups that use the type name as a string would also break, so I should search for the literal string as well as the identifier.

The main check is that the solution compiles with no remaining `zenlelixParameter` references. For behaviour, a small test should pin down the existing semantics under the new name. Assigning "Nome=val" should update only the first matching entry. An unknown name should leave the list unchanged. `Value` should return null for both missing and unassigned keys, and `Exist` should distinguish the two. `FindAll` with `FilterByCategoriaAndAssigned` should return only assigned parameters of the chosen categoria.